The debug menu's quality toggles only work against a throwaway stub in the menu tests. The stub always reports full quality and just logs the codes it receives. The game needs a real camera script that keeps shadows and bloom state and reports it back. DebugMenu's comment also has the meanings of codes 2 and 1 swapped.

Right now MenuTests nests a small QualityCamera stub. It answers GetQuality by sending DebugQuality 3 to every DebugMenu and appends each ChangeQuality argument to a list. The test then checks that the list is 2, 4, 1 after clicking Shadows, Bloom and Shadows. That only proves the menu emits those numbers. Nothing holds the resulting shadows and bloom state, and the stub's answer never changes, so the ask-and-answer round trip is never exercised against real state. The numbers themselves show the DebugMenu comment is wrong. Turning shadows off first yields 2, so 2 must mean bloom only and 1 shadows only, the reverse of what the comment says.

I want a real top-level QualityCamera game script with public shadows and bloom booleans, both starting on. ChangeQuality sets shadows for codes 3 or 1 and bloom for 3 or 2, so 4, which the menu sends for neither, clears both. GetQuality packs shadows as 1 and bloom as 2. The nested stub has to go, or it would shadow the new class inside the tests. The DebugMenu comment needs correcting to match. The test should assert the camera's visible state instead of raw codes. After the first Shadows click, shadows is off and bloom is on. After Bloom then Shadows, shadows is on and bloom is off.